When a deep-displacement report is generated for a project that has never been saved, the sketch (深层位移 2) and the curve (深层位移 3) are not inserted. This happens because there is no data file name to put the picture beside. An unsaved project should still get its picture, saved beside the report instead.

Today the picture-producing forms build the bitmap path as Path.Combine(Path.GetDirectoryName(m_cSTPjsData.STDataFileName), ...). When STDataFileName is null, as it is for a project not yet saved, GetDirectoryName has no directory to give. So the bitmap probably never gets written or inserted. The save dialog already has the report's file name, so the natural fallback is the report's directory: STDataFileName ?? saveFileDialog1.FileName. I am not prompting the user to save first. That would block reports for no good reason, and keeping the bitmap beside the data file stays the behaviour for saved projects.

Both the table-1 and table-2 paths build the name the same way, so both need the fallback. I'll update the comment as well. The test runs each table with STDataFileName set to null on an outlined layered project and asserts the sheet's patriarch holds exactly one picture.